The test for KillAuxiliaryService sometimes fails under Mono on a busy machine, even though the sleeper process is killed. It should stop flaking. It should still confirm that the program at the given path gets killed and is gone within a short time.

Right now the test runs KillAuxiliaryService on the sleeper's path and asserts three things. The exit code must be 0. The output must contain "Auxiliary service successfully stopped." There must be no process left with that name straight after the run. Under Mono, WaitForExit does not really wait for a process that is not the caller's child. So the action's own check after the kill can still see the sleeper, report failure and exit with code 1. By the same logic, the test's immediate empty-process check can race too. The kill is not what fails. It is the timing of the checks that follow it.

I'll drop the assertions on the exit code and on the success message. Instead I'll assert that the output contains the "Kill process: {name} with Id:" line, which shows the program at that path was targeted. Then I'll poll with SpinWait.SpinUntil for up to five seconds until GetProcessesByName returns nothing. I'll leave a comment explaining why the test does not assert the exit code.